Pages that place the general message control and give it an "ExtraCssClass" value of "actionfeedback" do not build, because the control's type does not offer a public SetAttribute call. The messages should build and keep their extra "actionfeedback" CSS class for styling.

In this file, both GeneralMessageSystemNeedRestart and GeneralMessage1 are built the same way. After InitializeAsUserControl and the ID assignment, each builder calls SetAttribute("ExtraCssClass", "actionfeedback") directly on the typed control variable. A user control probably implements IAttributeAccessor.SetAttribute explicitly, so the method cannot be reached through the class reference and the call fails to compile. The comment notes that the value is meant to arrive as a plain string attribute rather than through a typed property, and I want to keep that intent.

Adding a typed ExtraCssClass property to the message control would change how it reads the value, so I won't do that. Writing to Attributes directly could skip any custom handling the control has. Casting @__ctrl to System.Web.UI.IAttributeAccessor keeps the same call and arguments. The same fix is needed in every page that sets this attribute, including the builders that cast to UserControl and the ones with #line directives, and the "actionstop" variants. A test should confirm that each page builds and that both messages render with the actionfeedback class.